The method that works out the computer manufacturer stores the WMI computer-system result in a local variable named `_ComputerSystemModelFinal`. The leading underscore and type-style casing make it read like a field or a type, which confuses readers. The local should follow normal local-variable naming.

The method builds a ComputerSystemModelFinal from the single WMI ComputerSystem instance. It passes that object's Manufacturer and OEMStringArray to ComputerSystemHelper.MapToManufacturer, logs the result, and returns it. The local is called `_ComputerSystemModelFinal`. An underscore prefix in this class already marks fields, as `_Logger` shows, and PascalCase is the style for types. So the name looks like a member or a type name, not a scoped local, and that is misleading. I'll rename it to the camelCase `computerSystem`, which says what it holds without repeating the type. I'm not changing the type or trimming the name to something vaguer, because the constructor already names the type.

This is purely a readability rename. The Single() call, the mapping, the log message and the return value stay as they are. The variable is only used within these few lines, so nothing else in the file needs editing. Existing tests of the manufacturer lookup should pass unchanged, and no new test is needed.